There is no test showing that the site's pages send anonymous visitors to the login page. There is also none showing that a visitor holding a valid forms cookie, but not the web session it was issued with, is sent there too. Protected pages should never render in either case, and a test should guard this so it cannot quietly break.

The existing tests in this class log in through Navegador and check what logged-in users see, or that a rejected login shows its message and issues no cookie. Nothing covers the way in for someone who is not properly signed in. I want one test covering two things. First, a fresh Navegador requests Personas.aspx and Reglas.aspx and should get a 302 whose location contains /Login.aspx. Second, I log in with one browser and copy only its .MONOAUTH cookie into a new browser, using the cookie jar keyed on Sitio.Direccion(""). That new browser requests PrincipalSes.aspx and should also be redirected to login.

The second case is the subtle one. The forms ticket is valid, but the web session it was issued with is missing, so a check on the cookie alone would pass. The test has to pin the redirect, not a rendered page or an error.